In DisplayManager.ReloadConfig, the local that records whether the language configuration was reloaded is named `flag`. That name says nothing about what the method returns, so readers have to trace the method to learn what true means. Give it a descriptive name and leave behavior unchanged.

ReloadConfig starts with a boolean set to false. It reloads when Config is null or when the config info's name differs from the language in the general settings, as a string. If loading fails, the catch path falls back to a fresh ConfigData and sets the language to English. Either way the boolean becomes true, and the method returns it. The name `flag` hides that the value means "a reload happened", which also covers the English fallback path. That is why I'm picking `reloaded` and not something like `loadSucceeded`, which would be wrong in the catch case.

This is a rename of a local only, so neither the signature nor the control flow changes, and callers are unaffected. I'm doing the same kind of cleanup in SearchBox, where `num` becomes `separatorHeight`. Existing tests should pass as they are. If ReloadConfig has none, a useful test checks that it returns true on the first call, or after a language change, and false when the language already matches.